Several activities use misleading or leftover local names and needless conversions. On the language screen, the flag button beside Persian is called `fr`, although the app probably switches between English and Persian. We want clearer code with no change in behaviour.

The language activity looks up the button with id `btnflagFr` and stores it in a local called `fr`. It disables `fr` in the else branch when that flag matches the current language. Both flags hook the same `toggleLanguage`, which works only because the flag for the current language is disabled. The other flag is `fa`, so the pair reads as French and Persian. The app probably toggles English and Persian, so I'll rename the local to `en`. I'll keep the resource id `btnflagFr` as it is. Renaming the id would mean editing the layout and rebuilding the generated Resource class, which is a wider and riskier change than this tidy-up needs.

The same pass covers other files. There I rename `ppascapiton`, `residents`, `Lbl1` and `Lbl2` to names that match what they show. I drop an unused exception variable, remove redundant `ImageView` casts, and replace `int.Parse` of `ToString()` in LangHelper with a direct cast of the field value. Nothing should change at runtime. A test should check that the flag for the current language is still disabled, that the other flag still toggles, and that LangHelper still resolves the same strings.